Two problems in the menu. Leaving the seed field empty and asking for a track throws an exception, and nothing happens. The empty field should give a new random track, with its seed saved and shown in the field. Also, the camera transitions between menu panels stop short of the target position and rotation. The camera should finish exactly on the target.

GeneraPistaDaSeme currently calls int.Parse on the input text, so an empty field throws a FormatException. The method then stops before the track is generated or the seed is stored. I'll switch to int.TryParse, so bad or empty text becomes 0. I'll also take the seed that GeneraPistaRandom returns and store that one instead of the typed value. That way PlayerPrefs keeps the seed that was really used. When the input is 0 that seed is probably a fresh random one, and when debugStradeSbagliate is set it is the given seed unchanged. The field showing the new seed and Pista.semeGenerazione matching it probably depend on the Pista side, which I still need to check.

The camera coroutine interpolates until elapsedTime runs out, so it ends at the last lerp step rather than at the target. Setting position and rotation to endPosition and endRotation after the loop fixes that. The tests can then assert exact equality for both position and rotation.